The SQL helper code in Carbon.Localization.Sql has misleading names and needless temporaries. A MySqlDataAdapter is named "reader", and metadata fields pass through cryptic locals. I want it to read clearly, with no change in behaviour, so future edits to these helpers are less error-prone.

In TryGetDataTable the MySqlDataAdapter is stored in a variable called reader. That is confusing, because the neighbouring GetLocalizationMetadata takes a real MySqlDataReader under the same name. I am renaming the variable to adapter. The Fill call and the rule that zero rows returns false stay as they are. In GetLocalizationMetadata, "Speaker" and "Notes" are read into sp and nt and only assigned after ID. I am assigning them straight from GetNullableString instead.

That does change the order of the reads, so ID is now read first. Reading by column name should probably be insensitive to order, but I should confirm the reader isn't sequential-access. The related cleanups belong in the same pass: the sibling helpers have stray scoping blocks, pass-through locals, metadata1 names, and MySqlCommand variables named table. They also contain a default assignment that is immediately overwritten. No new behaviour is intended. The existing tests should pass unchanged, especially those covering the zero-row failure and null Speaker and Notes.